The saved graphics quality isn't applied when the scene starts, so it only takes effect after the player picks it again. Also, in gameplay scenes the music keeps playing after the player turns game music off. Both should honour the stored preferences.

When a scene starts, SoundManager restores the tilt toggles from PlayerPrefs, but it never applies the stored "Quality" value. The quality level only changes when SetQualityLevel is called from the menu. The fix that fits is to call SetQualityLevel with PlayerPrefs.GetInt("Quality") at the end of that setup block. The existing setter probably also refreshes the highlighted button, so the test reloads scene 0 and checks the Quality pref and the bestImg colour.

In Update, scenes other than 0 save SoundVol and push it to AudioListener.volume. Nothing there looks at "GMusic", so music keeps playing. I'll set musicObj.mute from whether GMusic equals 1 on every frame. Then toggling it through LevelManager.gameSoundToON takes effect right away with no extra wiring. musicObj can be null in some scenes, so I guard for that. Vehicle sounds are gated separately in SoundController on "VSound". The test should check that music is muted while GMusic is 1, unmuted after gameSoundToON, and that the horn plays only after vehicleSoundToON.